The stream constructor of OrionRepeaterPacketListen calls Read once. Over a network or serial stream that can return fewer than 16 bytes even when more are coming. The packet then gets zero-filled tail bytes and is parsed wrong. It should read the full 16 bytes unless the stream actually ends.

Right now the constructor allocates a 16-byte buffer, makes one stream.Read call for the whole length, ignores the return value, and hands the buffer to OrionSerialRepeaterListenPacket. Stream.Read only promises to return at least one byte, or zero at end of stream. So on network or serial streams a single call can legitimately return part of the packet. The rest stays zero, and the packet's remaining bytes are left in the stream, which probably desynchronises later reads too.

I'll loop, tracking an offset and asking for the remaining count each time, until the buffer is full or Read returns zero. On a zero or negative return I stop. That keeps the documented behaviour that a stream which truly ends early leaves zeros, so I only reword the summary to say that. I'm not throwing EndOfStreamException, because callers may depend on the zero-fill contract.

A test should use a stream that hands out a few bytes per Read and check that all 16 bytes land in order. It should also check that a stream shorter than 16 bytes still produces a zero-padded packet without hanging.